GameGuild no longer builds. It still imports GLoader as a namespace and uses a MessageType alias from it, and it asks for the MainBGM sound path, which is gone from DownLoadManage.SoundPath. The guild flow should compile again against the reworked loader and sound-path naming, and start its menu music the same way the other flows do.

GameGuild's initializeingVirtualFunction calls SoundManage.LoadBGM with DownLoadManage.SoundPath.MainBGM and a null callback. The usings treat ObleFen.GameManager.GLoader as a namespace and alias MessageType from it. GLoader is now a type, not a namespace, so I bring its nested members in with a using static directive. The old alias points through a path that no longer resolves, so I drop it and let MessageType come in through the static import. I still need to check that MessageType and anything else the file uses from GLoader are really nested there.

For the music, the sibling flows GameQuest, GameReport, MainStart and MainAwake now use SoundPath.normal for the ordinary town or menu track, and GameWorldMap uses map. Guild is a menu screen like Quest and Report, so normal fits better than map. The null callback and the interlude early-return stay as they are. A compile check of the whole project matters most here, and after that a quick look that entering the guild screen plays the normal BGM.